When server replies write to the local store from the connection's thread (journal entries among them) while a page rewrites the saved logins on the main thread, one side's commit can end the other side's open transaction. Journal entries or saved logins then go missing, or an exception is thrown. Concurrent writers must each keep their own transaction intact, and this needs a regression test.

The store is reached through Manager.DBConn.db. It seems to be a single shared connection. The pages call DeleteAll, InsertAll and Commit on it to replace the saved UserInfo rows. App.SaveInJournal runs on whichever thread the reply arrives on. If both use the same connection, a Commit on the main thread can commit or close a transaction the connection thread has open, and the reverse can happen too. Journal rows then vanish, or a "no transaction" error is thrown. The exact locking inside DBConn and SaveInJournal still needs a look before I decide where the serialization belongs. A lock around each unit of work is probably enough, and that is lighter than giving each thread its own connection.

The test is what pins this down. A background thread writes 150 journal entries with App.SaveInJournal and catches any exception into a local. At the same time, inside Phone.InvokeOnMainThread, the main thread deletes and reinserts one user "demo" 150 times, committing after each pass. After joining, I assert three things: no exception, exactly 150 journal rows starting with "reply ", and a single username "demo" from SelectUsernames. The count must be exact, so a lost entry fails the test, and the single-user check catches a delete that was committed without its matching insert.